Every call to the logger's WriteLog, whether it passes a message or an exception, has to supply a token number, even when the caller has no token to give. Callers should be able to leave the token out. Such entries should then be logged with a token of -1.

Both WriteLog overloads, the one that takes an Exception and the one that takes a string Message, currently require an int iToken. So every caller has to make up a token number even when it has none. The simplest fix is to give iToken a default value of -1 in both signatures. That keeps every existing call with an explicit token compiling and behaving as before. I prefer it to adding a second set of overloads without the parameter, because two more overloads would sit next to the existing pair and only forward to them. Since -1 is an ordinary value, entries without a token should come out as "[-1]" in the log text, probably through whatever formatting already prints the token.

A test with a file-engine logger should check several things. An explicit token still appears, as in "Warning [7]". An omitted token shows up as [-1], and that holds for both the string and the exception forms, including inner exceptions. A whitespace-only message still becomes the placeholder text. Entries below the configured level are still skipped.